The toggle-button component (type 87) is referenced across the viewer through a global alias with an unclear short name instead of its real class name. This makes the code hard to read and search. Every use should name the class directly, and the alias should go.

In this script node, the caption lookups for component type 87 cast to zDmZ. There are two of them: one in the path that checks component kinds, and one under case 't'. zDmZ is only a global using alias for ToggleButtonComponent. Nothing is broken, but the alias hides the type, so a search for ToggleButtonComponent misses these casts. Once the alias declaration is deleted, any leftover zDmZ reference stops compiling. That means every site has to switch to the real name at the same time: the casts and constructions in zGiZ, zvwZ, OZPage, the report factory and the ozz serializer.

I could keep the alias and only rename a few sites, but mixing both names would be more confusing. Removing it makes the compiler confirm that nothing was missed. The same pass also moves other aliases such as zEmZ, zCmZ and zFmZ to their class names. Behaviour does not change, so the build is the main check. A quick test that caption lookup for a type-87 component still returns Xm7q() would confirm the casts still resolve.